The patient editing control in RENTENOR has several robustness problems. Short age text can throw when the code parses the age field. The patient photo is loaded from a stream that is then closed, which can break the displayed image later. The webcam capture path keeps the camera and the cloned bitmap alive after use. The housing lookups crash with a null reference when their value is cleared. The control should handle all of these without exceptions and release camera and image resources promptly, so that editing a patient stays stable.

Four spots in this control are fragile. In the age handling, when `txtEdit_Edad.Text` has no space, or its first space is at position 0, the code sets `index` to 3. That value is then used to cut the text. If the age is only one or two characters, 3 is out of range, and an empty string would also overrun. Capping the fallback at `Math.Min(3, age.Length)` keeps the later slicing inside bounds. The existing `age.Length > 0` check still guards the empty case.

For the picture, `Image.FromStream` is called on a `FileStream`, and the stream is closed right after. GDI+ expects the source stream to stay open for the life of the image. Closing it can make later redraws or saves fail, and if `Image.FromStream` throws, the file handle leaks. I could keep the file stream open for as long as the image exists, but that ties up the file. I'd rather copy the file into a `MemoryStream` inside a `using`, rewind it, and build the image from that. The memory stream stays referenced by the image, and the file is released at once.

In the webcam flow, `webCamera` is never disposed, even when no picture comes back. It needs disposing on both the early return and after `new Bitmap(image)` clones the frame. Once the clone exists the camera's own picture is no longer needed. The `cloneImage` bitmap should also be disposed once the save attempt is over, whether it succeeded or went through the catch. It must be disposed before the temp file is deleted, in case the bitmap still locks it. I should still check whether `webCamera` is used anywhere after this handler.

The two lookup change handlers call `EditValue.ToString()`, which throws when the user clears the lookup. Using `?.ToString()` passes null into `OnViviendaChange` and `OnViviendaTipoChange`, so I need to check that those methods accept null. Tests should cover ages such as "5" and "12", loading a photo and deleting its file while the image is still shown, cancelling the webcam, and clearing both housing lookups.